After a successful apply in the conveyor connection tool, the Apply button always comes back enabled, even when the form's validation would leave it disabled. After success, the button state should follow validation. After a failed apply, the button should be enabled again so the user can retry.

Right now ModifyConveyorConnectionTool_Apply disables the button, runs the async apply inside try, logs any exception in catch, and calls EnableApplyButton(true) in finally. The finally block runs on every exit, including a normal return from the success path. It therefore overwrites whatever button state the validation logic has just set. The doc comment also claims the button is re-enabled on both success and failure, which is the behaviour I want to change.

I'll drop the finally and call EnableApplyButton(true) once, after the try/catch. A caught exception then falls through to it. The success path probably returns from inside the try after validation has run, so it never reaches the call. I still need to check that the try body really does return there, because otherwise nothing changes. I could use a success flag checked in finally instead, but relying on the existing early return is simpler. One edge case: if ApplicationLogger.LogException throws, the button stays disabled. I'll also update the summary comment. A test should check three things: the button state after success matches validation, the button is enabled after a failure, and a second click during a running apply cannot start another one.